The Report_Config partial class has many redundant alias properties that forward to the same injected services. These include several names for the snackbar, dialog service, navigation manager, JS runtime, plugin service, app helper, app state and language service. Because of them, the same dependency is reached under many unrelated names across the page's files, which makes the code hard to read and maintain. Call sites should use the real injected member names, and the now-unused aliases should go away.

Right now the alias block at the top of Report_Config turns each injected service (SnackbarRef, DialogService, Navigation, JSRuntime, AppPluginService, AppState, AppHelper, LocalLanguageService) into a set of expression-bodied properties. Some of the names are misleading. `_appState` and `settings` return LocalLanguageService, `configuration` and `_pluginInfo` return AppHelper, and `_apiHttpClient` and `J42` return the plugin service. Fragments spread across the partial files use these names freely. So a reader seeing `Garp.Info.License` or `_pluginInfo.PluginPath` has to come back here to learn what is really being called. Keeping the aliases and adding comments would not fix that. Pointing call sites at the real members makes each use self-explaining.

I'll rewrite the uses in the other partial files to the real names. Examples: `_js`/`_jsRuntime` become JSRuntime, `_Helper`/`_pluginInfo` become AppHelper, `SnackbarService`/`Snackbar` become SnackbarRef, `LanguageService` becomes LocalLanguageService, and `Garp` becomes AppState. Then I'll drop every alias that no longer has a caller. Several aliases, such as `snackbar`, `_Snackbar`, `dialog`, `_pluginLoader`, `SessionService` and the two Hangul-named ones, still have callers, so they stay for now. One edge case is a local variable named `dialog` inside ResetAnswers, which shadows the surviving `dialog` property. That is harmless, but I'll leave the name alone. Behaviour must not change, because every alias is a plain pass-through. The real check is that the project compiles: any leftover reference to a removed name, including in the .razor markup, which still needs a look, will fail the build. A quick smoke test of export, map loading and reset-answers would confirm the same services are still reached.